Several test fixtures each build their own copy of the city scene's grid object, and the copies have drifted apart: some leave out the building displayer, the road builder or the road connection service. Every test should get one consistent grid setup, so that a new manager gets added in one place and tests keep matching the real scene.

Right now ArrangeCityScene builds a "Grid" GameObject inline. It deactivates it, sets GridManager.cellSize before Awake runs, adds the grid, building and road components including RoadConnectionService, then reactivates it. The same block appears in at least three other test files, and each copy has a different component list. The pet-house one has no displayer and no RoadConnectionService, and the placement test stops at BuildingPlacementTool. That is why a fixture can quietly fail to match the scene.

I'll move the fullest version into one shared static helper on TestGame and call it from every fixture. The helper returns the grid object, so the pet-house test can still add its SoundManager on top. It has to keep the cell size set while the object is inactive, because Awake on activation reads it. The fixtures that had fewer components now get all of them, so the placement tests still need a look to confirm that having the displayer and road services present does not change what they assert.